The "read pod id" button shows a number built only from the last two id bytes of the camera data, so large pod ids come out wrong. When no pod is present, it shows a made-up number instead of a failure. The textbox should show the full decoded pod id, or "failed" when the camera reports no pod.

Right now the read-pod-id handler waits for CommDataReceived and then writes camera_data[15] * 100 + camera_data[16] into textBox_read_pod_id. Per the existing comment, this treats the two bytes as decimal digit pairs. Only those two bytes feed the result, so a pod id like 123456 can never come out right. The handler also never checks whether the camera actually saw a pod. The test fixture currently expects "44", which only reflects that truncated arithmetic.

Instead of reworking the byte math inline, I'll route the handler through Update_ceiling_cam_data, which probably already decodes the full ceiling-camera frame into a dictionary. I'll display its "PodID" entry. When it returns null, which I believe is what happens when the camera reports 0x7E for "no pod", I'll show "failed". That makes sure the button and the ceiling-cam path agree on decoding and error handling. The test should place pod 123456 at 15,4 and expect "123456". It should then move the robot to X = 14, where there is no pod, and expect "failed".